If the autopilot is turned on and then off again within the 1.5-second delay before the touch controls hide, the delayed hide still runs. The controls then disappear while the player is flying manually. Turning the autopilot off inside that window should cancel the pending hide, so the controls stay visible.

In TouchControls, EnableAutopilot disables input at once. It sets pendingAutopilotAnimation and schedules a callback for 1.5 s later, and that callback sets controlsHidden and fires the "EnableAutopilot" animator trigger. The callback never checks whether the autopilot is still on. A quick disable therefore gets overridden by the late hide. DisableAutopilot probably already clears pendingAutopilotAnimation, though I should confirm that. If it does, the simplest fix is for the scheduled callback to return early when the flag is false. That avoids keeping a handle to cancel the scheduled action, and the Schedule helper may not support cancelling anyway. If the autopilot is re-enabled inside the window, the flag goes back to true. That case probably deserves a look.

The flight test should cover the fast case. It taps AutopilotButton, waits 0.5 s, taps DisableAutopilotButton, and waits 1.2 s. That carries it past the original 1.5 s mark. It then asserts that "TouchControls@Hide" is not on screen. After that, the existing checks for a normal enable cycle still run.